The night-cycle test, which checks sky darkening, sun and moon movement and monster requests, runs in a freshly generated world. That world's seed comes from the clock, so the trees around the base camp differ on each run and the test is not repeatable. It should see the same world every run.

Right now TimeGoesByTicksIntoTheNightDarkeningTheSkyMovingSunAndMoonAndAskingForMonsters makes a new data root and calls EnterWorld straight away. That creates a new world whose seed is taken from the clock. The trees placed round the base camp therefore change from run to run, and so probably does whatever the test later checks about light or monsters near the camp. That makes the test flaky. I don't want to add a seed hook to the game just for tests. Instead I'll write a World.dat under persistent/MyData/World1 before entering, so the game loads it as a world that was saved but never played. The record is a fixed seed of 12345, a tick count of 300, false for "no base camp yet", and the scene's spawn at 8.5, 56, 8.5.

The field order has to match exactly what the world loader reads. I still need to check that against the loader and confirm that an unplayed save still goes on to place the base camp. The companion NPC test has the same problem in another form: the island doesn't always get a survivor, so it now instantiates Island.npcPrefab itself. The night-cycle test's existing assertions stay as they are, and they should now give the same result on every run.